The sky-color trigger component is named `SkycolorChange`, which breaks the PascalCase used by the other components, such as `ObjectEnableTrigger` and `QuestTrigger`. Users who search for it or add it in the editor will trip over the odd casing. Rename it to `SkyColorChange` everywhere it is used.

The `Scenes` builder sets up the sky trigger box with `AddComponent<SkycolorChange>()` and sets `newColor` to an orange tone. The class itself is declared as `SkycolorChange`, with a lowercase "c". Every other component name nearby capitalizes each word, so this one looks like a typo. It is easy to misspell when it is searched for or referenced. I'll rename the class to `SkyColorChange` and update the `AddComponent` call here to match. Keeping the old name and adding an alias wouldn't make the component any easier to find.

In Unity a MonoBehaviour's class name has to match its script file name, so the `.cs` file probably needs renaming as well, and its `.meta` GUID should be kept so existing references don't break. Any scene or prefab that references the component through that GUID should keep working. I still need to grep for `SkycolorChange` in other code and in string-based lookups. A good test is that the generated scene still compiles and the sky trigger object carries a `SkyColorChange` component with the expected `newColor`.